In the tabedasform ribbon, the Coordinate System menu item and ButtonThirteen do nothing when clicked, even though AddCoordinateLabels and AddNumberedLeaders exist to label coordinates and add numbered leaders. Clicking these controls should run those routines so users can reach the features.

AddCoordinateLabels and AddNumberedLeaders are complete routines: they clear object snap, collect lines from the document's layers, and end with a regen and refresh. But both are declared as plain private subs with event-handler signatures and no Handles clause. I find no sign that anything calls them, so clicking CoordinateSystemMenuItem or ButtonThirteen does nothing. Other partial files of tabedasform and EnerjiForm have the same gap, so the wiring should probably be restored everywhere in the same style.

I'll add Handles CoordinateSystemMenuItem.Click and Handles ButtonThirteen.Click rather than AddHandler calls in the constructor, because Handles matches the VB convention used elsewhere. It also keeps each binding next to its method. Handles needs both controls to be declared WithEvents in the designer partial, so I still need to check that. I also need to make sure no AddHandler elsewhere already binds these subs, or each click would run them twice. A test should click each control once and confirm its routine runs exactly once.